In the login handler, the DataTable holding the matching login_program rows is called `userName`. It reads as if it held a single username string, when it actually holds whole account rows. That makes the shift-opening and "may this employee log in" checks harder to follow. It should get a name that says what it holds. The login behaviour, the queries and the messages must stay exactly as they are. This is a readability cleanup only.

The handler queries login_program by username, password and branch_cod and stores the result in `userName`. Then it indexes that table in several places. Column 3 decides whether the user is checked for an existing shift, column 0 is passed as @cod to the shift count, and column 2 being "False" refuses the login with the Arabic message. Since `userName.Rows[0][2]` reads like a string, the code is confusing. I'll rename the variable to `users`, because it is a set of matching account rows. Other files in this same cleanup rename things the same way, for example `ssss` to `customerNameSize` and `stockId` to `tableHeight`.

I'm keeping this a pure rename. The code also has a redundant nested `Rows.Count > 0` check and builds its login query by string concatenation. Fixing either of those would change behaviour or scope, so I leave both as they are and only change the identifier. The comment about exempt users and refused users still matches the logic, so it stays unchanged. I need to update every use inside the method so nothing refers to the old name, and make sure `users` doesn't shadow any field. No test can tell the two versions apart. The thing to confirm is that it compiles and that a login still opens a shift or refuses the employee exactly as before.